PlayerController spells out some type names in full, such as UnityEngine.Color.white and System.Collections.Generic.List for the AppliedUpgrades property, while the rest of the class uses short names. I want these written consistently, with no change in behaviour, so the class is easier to read.

In the sprite tint block, spriteRenderer.color falls back to UnityEngine.Color.white when the selection colour is not applied or the spec contains "shaman". The AppliedUpgrades property is declared as System.Collections.Generic.List<UpgradeOption> over appliedUpgradesList. Nearby code already uses bare Unity names such as Vector3.one, and the fully qualified forms add noise without changing meaning. The plan is to write Color.white and List<UpgradeOption> instead and keep the conditions and return values exactly as they are.

The short names only compile if the file brings System.Collections.Generic and UnityEngine into scope. I probably already have those directives, but I need to check. I also need to check that no other imported namespace, such as System.Drawing, defines its own Color, because that would make the short name ambiguous. Since behaviour does not change, no new test is needed. A clean compile, plus the existing tint and upgrade-list behaviour still working, is enough.